In the chapter list view model, two things throw when a course has a unit with no chapters. Selecting a chapter looks up its owning unit and throws on a unit whose ChapterList is null. Moving to the next chapter after the last one in a unit throws if the following unit is empty. Empty units should be passed over: selection should still find the right unit, and "next" should go to the first later unit that has chapters. The "no more training" notice should appear only when no later unit has chapters.

The lookup of the owning unit runs `UnitList.SingleOrDefault` with an inner `p.ChapterList.SingleOrDefault(...)`, so any unit whose ChapterList is null makes the predicate throw. Making the inner call null-conditional means the predicate compares null to null, which is false, so such units simply do not match. Duplicate chapter ids still throw, because that is the point of using SingleOrDefault, and I am keeping it. In the next-chapter path, the current branch checks only `unitIndex < UnitList.Count - 1` and then indexes `UnitList[unitIndex + 1].ChapterList[0]`. That fails for a following unit with a null or empty list. A plain index bump would only move the problem to the unit after, so I will scan forward with `Skip(unitIndex + 1).FirstOrDefault(p => p.ChapterList?.Count > 0)` and pattern-match the result to CourseUnitInfoEx. A null ChapterList gives a null count, and the comparison with 0 is then false, so null and empty lists are both skipped.

The branch for a next chapter in the same unit is left as it is, and it still reads `UnitList[unitIndex].ChapterList.Count`. The comments need to match the new behaviour. The sibling view model has the same pattern and needs the same fix. Tests should cover: selecting a chapter when some units have null lists; a next that jumps over one or more empty units; and the notice when all remaining units are empty.